When three or more sections are chosen, the check for whether they differ in linked node classes misses differences. A class linked to only some of the chosen sections should count as a difference, so the sections are not wrongly treated as having identical classes.

The query returns a row when some class in the chosen sections is not in the "shared" set. Today that set comes from a self-join of HdSectionNodeClass and means "linked to at least two different chosen sections". With two sections that is the same as "linked to all of them". With three or more it is not. Take sections 1, 2 and 3, where a class is linked to 1 and 2 but not 3. The class passes the join, no row comes back, and no difference is reported.

I am replacing the join with a grouping by NodeClassId over the chosen sections. A class is kept only when COUNT(DISTINCT HdSectionId) equals the number of chosen sections. COUNT(DISTINCT) keeps duplicate link rows from inflating the count. I take the target count from tHdSection filtered by iHdSectionId rather than from the C# list, so repeated ids in sectionsId do not raise it. One thing to watch: an id that matches no tHdSection row lowers the target count, and that is probably fine. The early return for one section or fewer stays as it is. I also need to update the comment to say "every one". A test should use three sections where one class is in only two of them and expect a difference. It should also check that classes shared by all three give none.